The cash server's V7 operation service no longer compiles once the V7 API assembly is referenced under an extern alias instead of the global namespace. That alias is needed so a second API version, which reuses the same IxteMex.Api namespaces, can be referenced alongside it. The partial class files of OperationServiceInternal still name V7 types such as ChequeTask, CashRegisterChequeExtensions, Document and IOrderServiceItem through plain IxteMex.Api namespaces. Those references must resolve to the V7 API again, with no change in what the service does at runtime.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Device, IxteMex.Api.Data.Device.Tasks, IxteMex.Api.Data.Print and IxteMex.Api.Exceptions as ordinary namespaces. It also fully qualifies a few types inline: IxteMex.Api.Data.Device.CashRegisterChequeExtensions in GetReceiptMarkup, and IxteMex.Api.Data.Orders.IOrderServiceItem in StartService and StopService. With the V7 API assembly moved behind an alias, none of these names resolve from the global namespace any more. If another version's assembly also defines them, they could bind to that one, so the V7 types have to be reached explicitly.

My plan is to declare the IxteMexApiV7 extern alias at the top of the file and route every V7 API namespace import through IxteMexApiV7::. I'll also prefix the inline qualified names with the alias. I could instead add a using-alias for each type, but the sibling partials of this class take the alias-qualified namespace route, so I'll match them. Some imports stay as they are: IxteMex.Api.Common, IxteMex.Api.Print, the IxteMex.Api.V7.* namespaces and the CafeSession model interfaces. As far as I can tell those live in this project or in other assemblies, not the aliased one. IxteMex.Api.Extensions is the tricky case. Extension classes probably exist under that namespace both locally and in the V7 assembly, so I'll import it both ways to keep both sets of extension methods visible.

The code sits inside namespace IxteMex.Api.V7. So a name written relative to IxteMex.Api would otherwise be looked up only through the local namespace chain. Adding using IxteMexApiV7::IxteMex.Api inside the namespace block lets those partially qualified V7 API types bind to the aliased assembly. The other partials do the same.

Other changes go with this one. Every partial file of OperationServiceInternal, and the other files consuming V7 API types, need the same treatment, and the project reference needs the IxteMexApiV7 alias. I still need to check for ambiguities, for example a type name that now exists in both the local IxteMex.Api.Extensions and the aliased one. The real test is that the project builds cleanly with the alias in place. Beyond that, an existing receipt-markup or service start/stop test should still pass against the V7 interfaces.